The Kaihuku pet heal in the pet animation manager computes its heal amount with an explicit float cast on the current HP before multiplying by 0.15f. That cast is redundant, and it clutters four nearly identical heal statements, two for the owner and two for other pets. I want those expressions simplified so the heal logic is easier to read and keep consistent. The player-visible behaviour must not change: the heal amount, the clamp to hpMax, and the heal effect should all work exactly as they do today.

When the pet's Goei is NpcYouhei.PetTokusei.Kaihuku, the animation manager heals in two places. It raises playerOyaStatus.statusCal.hp by a fraction of its current value and then clamps it to hpMax. Then it loops over petObjs, and for each PlayerStatus whose hp is below hpMax it adds the same fraction and clamps. Each of these four statements casts hp to float, multiplies by 0.15f, and truncates the result back with an int cast. The inner float cast adds nothing. In C#, multiplying an integer by a float literal already converts the integer to float, so the cast is pure noise, and it is repeated in every copy of the heal.

My fix is to drop only the inner (float) cast and keep the outer (int) truncation. The result is still assigned through +=, so the truncation is still needed. I could pull the heal into a shared helper, since the owner and pet branches are duplicated across both handlers. But that changes structure, not just readability, and it is more than this cleanup needs. I'll keep each statement in place so the edit stays purely cosmetic and easy to check.

Removing an implicit-equivalent cast should give the same value, assuming statusCal.hp is an integer type. I still need to check its declaration in PlayerStatus to confirm that, because if hp is something wider the promotion rules would differ. Large HP values keep the float precision behaviour they already have, since the same conversion happens either way. The clamp against hpMax and the healEffect handling stay as they are. No other files change alongside this one, so there are no other cast cleanups to check.

A test should pin down that the heal amounts are unchanged. For example, an owner with hp 100 should gain 15. A pet whose result would go past hpMax should end at exactly hpMax. A pet already at hpMax should not be healed at all, because of the less-than check. Checking the values on both sides of the edit is enough to show the change is behaviour-neutral.